In the encoder velocity calculation, the time since the last encoder reading is held in a variable named just `f`. A reader has to trace it back to see that it is an elapsed interval. Give it a descriptive name so the velocity code reads clearly, and leave the behaviour exactly as it is.

On each encoder update, the code takes DateTime.Now minus _LastEncRecordTime and stores the result in `f`. It then resets _LastEncRecordTime and divides the X-axis change (encoderX minus _LastEncoderRecorded) by f.TotalSeconds to get EncoderValueVelocity. The nearby comment already explains the intent, including the 1000-to-1500-over-0.1-second example and the first tick measuring from construction time. The one-letter name hides that the value is a TimeSpan interval. I'm renaming it to `elapsed`, a name that says what it holds without needing the comment.

This is a pure rename of a local used in two places, so there is nothing to change outside this method. I'm not touching the arithmetic or how DateTime.Now is read twice. A zero interval would still divide by zero, which is unchanged. No new test is needed. The existing velocity behaviour should hold as before, for example 500 counts over 0.1 s giving 5000 per second.